Many source files in the RensaTix project import namespaces they never use, such as RensaTix.View and several RensaTix.Views.PELTAVIAPlatformUI namespaces. This clutters the headers, hides the real dependencies and makes refactoring namespaces harder. Unused imports should be cleaned out while behaviour stays exactly the same.

This view-model file in the RensaTix.ViewModel namespace imports RensaTix.View, RensaTix.Views.PELTAVIAPlatformUI and RensaTix.Views.PELTAVIAPlatformUI.Module. I believe none of the code in the file uses a type from those namespaces. They are probably leftovers from earlier moves of views and view models. Unused usings do nothing at runtime, but they suggest dependencies that do not exist and add noise to every review. I'm taking out only those three and leaving alone the ones the file still needs, such as RensaTix.Views.Common, RensaTix.Model and the VelleRio and DravaRen imports.

I'm doing the same cleanup across many other files instead of running a broad global-usings change. That keeps each edit small and easy to review. The main risk is an extension method or XAML-linked type that resolves only through one of these namespaces. A clean build of every target platform will catch that. No new test is needed, but the build should pass with no new missing-type errors.